Two private forwarders in this ribbon-related class, OnBarItemsEnabledChanged and OnBarItemsVisibilityChanged, pass events to OnIRibbonCloneableEvent under the unclear names zx and zy. A sibling class is being aligned on the same event names. This class should match it, so that readers can tell which event each forwarder raises.

Right now OnBarItemsEnabledChanged hands zx to garvotorControlExtensions.OnIRibbonCloneableEvent, and OnBarItemsVisibilityChanged hands zy. Apart from the method names, only the doc comment says which one is the visibility event: "using zy instead of zx". The names themselves carry no meaning. In the sibling file, the same two forwarders are moving to BarItemsEnabledChanged and BarItemsVisibilityChanged. So I will pass those names here as well and reword the comment to talk about the visibility event instead of zy. Keeping the opaque names and only adding comments would leave the two classes looking different for no reason.

Behaviour should stay the same as long as the declarations now called zx and zy become BarItemsEnabledChanged and BarItemsVisibilityChanged with the same event types. Those declarations, and any += or -= subscriptions in this class or elsewhere, still need a look so that nothing keeps pointing at the old names. A test should check that a change to the enabled state of a set of bar items fires only the enabled event, and a change to visibility fires only the visibility event, each with the same HashSet.